Item-grid forms hard-code their toggle group numbers as bare integers; the two trade grids both use 112. It is hard to tell which forms share a group, and easy for them to drift or collide. Each form's group number should come from one central, named definition instead.

In the trade window, CUI_TradeItemOtherGridForm and CUI_TradeItemOwnGridForm each set ItemImage[1].GroupedToggle.group to the literal 112 while wiring their click delegates. Because both use the same number, they probably form one radio group, so a selection in one grid clears the other. Nothing in the code states this. Someone editing one side could change the number and silently break the pairing, or reuse 112 in an unrelated form. Other forms have the same problem: 101, 103, 105, 111 and 0x67 appear in several places.

I want both trade grids to refer to a single trade-form constant in Game.Const.gFormConst. If that constant does not exist yet, I need to add it with the value 112 so that current behaviour stays the same. Both trade grids must use the same constant rather than two separate ones, or the shared group breaks. I am keeping the assignment on ItemImage[1] as it is. The other grid forms get the same treatment in the same pass, each with a named group. A test should check that both trade grids end up with group 112 and that selecting a cell in one deselects the other.